When the scene engine or the marker engine needs updating, the upgrade alert sends users to a malformed download address: it is missing the slashes after the scheme. Tapping the button then fails to open the beta package download. The dialog should point to a well-formed address so users can actually get the upgrade. Stale using directives in the affected files also need tidying.

SceneEngineToUpdate and MarkerEngineToUpdate both hide the progress bar and then call _workflowListener.ShowUpgradeAlertDialog with the right message and button resources, but they pass "http:www.vendor.example/apk/beta.apk" as the link. Without the "//" after "http:", a URI parser probably reads everything after the colon as a path with no host, so the platform handler can't resolve where to download from. The fix is to correct the literal in both places to "http://www.vendor.example/apk/beta.apk". The same string is duplicated in the two methods. Pulling it into a shared constant or a resource entry would stop them drifting apart, but I'm keeping this change minimal and leaving the messages and button labels untouched.

While I'm in this file, the GartaTo.Commons.Helpers using appears unused, so I'm dropping it. That still needs a compile to confirm nothing depends on it. In the related data files, GartaTo.Commons.Logic.DataProvider is a type, not a namespace, so it needs "using static". The GartaTo.Core.Model using also goes away. A test should stub the workflow listener, trigger each update method, and assert that the URL passed parses as an absolute URI with a non-empty host.